The surgical-tending code is hard to follow because several names and values don't say what they mean. The treatment-quality cutoff at which a bandaged wound keeps its bandage quality is a bare 0.25 rather than a named surgical threshold. The surgeon's plain work clip is held under a name that reads like a type. The floor-tend offset along the body is called a "roll". Other files have similar vague names and raw Godot flag casts. Please rename these to say what they are without changing any behaviour, so the surgery rules and animation selection are easier to maintain.

Right now Patch_ToilTend_Operate returns early when the injury's TreatmentQuality is at or below the literal 0.25f. That number is a surgery rule: at or below it, the wound keeps whatever quality the bandage gave it. Its only mention is a comment beside it. Any other place that needs the same cutoff would have to copy the literal. I want the value on Surgery, next to WasOperated and the other operation logic, as SevereQuality. The check then reads as a rule and not a magic number. The comparison has to stay `<=` and the value exactly 0.25f. Otherwise wounds sitting right on the boundary would change outcome. I still need to look at whether Surgery's own severity checks compare against the same literal anywhere. If they do, they should probably use the same constant.

In SurgeonClip, the constant TypeName holds "AshMed_Surgeon_Work", the clip for standing at table height. The word "Type" collides with the Type(...) lookup helper it is passed to. That makes `Type(TypeName)` look like it is resolving a type and not the work clip. I'll rename it WorkName so it matches KneelName, LeanName and WrapName. It appears in four places, and they all have to move together. The first is the current-clip classification that decides `abreast`. The second is the fallback return after the tool-clip lookup. The third is the duration check that gives the bench clips 4.0 seconds. The fourth is the bed-height picker that chooses work, kneel or lean from SleepSpot.Y. The constant is private, so nothing outside the class breaks. The string value itself doesn't change, so the Dec database lookups still match.

In FloorTend, `roll` is the claim's At-minus-Mid offset projected onto the body's `along` axis, clamped to ±0.42. It is then snapped to zero when its magnitude is under 0.2, so small offsets fall to the waist. "Roll" suggests a rotation, but the value is a distance along the body taken from the claim. I'll call it claimedAlong. The arithmetic stays the same, including the null-claim case giving 0, the clamp bounds, and the 0.2 snap.

The same cleanup goes into the neighbouring files. In the carry placement code, `baseline` becomes `across` because it is the sideways axis returned by FloorTend.TryBody. The out-parameters `a, b` become liftAt and liftFace, matching the job fields they fill. In the tend-toil rewriter, `nearby` becomes onFloor, since it is true only when the floor stand was chosen. `settled` becomes workStart, the progress point the operation's pass is measured from. In OperationsPanel, the `(Control.SizeFlags)3` casts become ExpandFill. The zero casts become ShrinkBegin, Godot's name for value 0, so the button keeps its own width and the scroll relies on its custom minimum height as before. The `odd` label becomes oddsLabel. None of this changes what the code does. It only has to compile and keep the same values.

I'm not replacing the 0.25 with a setting or tying it to some other tracker value, because nothing suggests it should be tunable. Making it a const keeps the behaviour fixed while giving it one name. Likewise I'm keeping the SurgeonClip names as separate constants rather than building them from a prefix. The tool clips already use ToolClipPrefix plus a key, but the bench clips are fixed names, and listing them plainly is clearer.

A test should pin the boundary. A treated, unoperated injury with quality exactly 0.25 must still return early, and one just above must go on to the body-part search. For clips, a sleep spot at or above LowestSpot must still yield the work clip, and "AshMed_Surgeon_Work" must still report 4.0 seconds. For floor tend, a claimed offset along the body of 0.1 must snap to zero, and one of 0.6 must clamp to 0.42.